The main menu UI script is full of explicit casts that do nothing: a float cast on the divisor when the numerator is already a float, a float cast on an int expression that is about to be multiplied or divided by a float literal, and bool casts on Unity object references used as conditions. They make the aspect-ratio, average-kill, tank-shadow, restore-delay and mission-gauge arithmetic harder to read and trigger redundant-cast warnings. I want these casts gone. Every computed value and every branch must stay exactly as it is now.

The class computes several values by mixing ints and floats. The screen aspect divides Screen.width by Screen.height with both cast to float. The average-kill text divides TotalKill by TotalRound with both cast. The tank shadow scale is set in three places: OnTankChange-style code, OnTankChangePopup and ShowTankPopup. Each casts tankLevel - 1 to float before dividing by 49f. The purchase-restore loop casts i + 1 to float before multiplying by 0.5f. The mission gauge casts both the Mathf.Min result and target. Separately, sceneLight, tankDesc, EventSystem.current and its currentSelectedGameObject are tested with an explicit (bool) cast.

Many of these casts add nothing. Under C#'s binary numeric promotion, if one operand is float the other int operand is converted to float anyway. So once the numerator is a float, or one side is a float literal like 49f or 0.5f, a cast on the other side changes nothing. For Unity objects, UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false. Writing `if (sceneLight)` calls the same operator that `(bool)sceneLight` calls. I am not switching to `!= null`. That would go through the overloaded equality operator, which should agree here, but it is a different construct, and the plain implicit form is the smallest change.

The main thing to get right is which cast to keep in each division. In the aspect, average-kill and mission-gauge expressions the cast on the numerator must stay. If both casts went, Screen.width / Screen.height, TotalKill / TotalRound and Min(...) / target would become integer divisions. The aspect would drop to 1, the average would be truncated, and the gauge would snap to 0 or 1. So only the divisor cast goes. For the shadow scale and the restore delay the float literal already forces float arithmetic, so the whole cast goes. I am assuming TotalRound and the tank level are integral types. If TotalRound were long, a float divided by a long still gives a float, so the result type would not change either way. The (Action) cast on the LeanTween delegate stays, since it probably selects an overload rather than being redundant.

Edge cases carry over unchanged. The average-kill division sits in the else branch of a check I leave as is, so the zero-round case behaves as before. A target of zero in the mission gauge would still give float division by zero exactly as now, and I am not touching that here. Destroyed-but-not-null Unity objects still read as false through the implicit operator, so the null-or-destroyed guards around sceneLight.enabled and currentSelectedGameObject.transform keep their meaning.

Nothing outside this class needs to change. These are local expression rewrites with no signature or field changes. Other scripts probably have the same pattern, but that is a separate cleanup.

A test should pin the numbers, not the syntax. At a 1920×1080 screen the aspect should still come out near 1.7778 and compare the same way against 1.77777779f. Seven kills over two rounds should still read "3.50". Tank level 1 should give a shadow scale of 0.4 on each axis, and level 50 should give 2.0. The restore callbacks should be scheduled at 0.5, 1.0, 1.5 seconds. A mission with 3 of 5 kills should fill to 0.6. The sceneLight and tankDesc guards should still skip a destroyed object.